In the policy edit form, the IPPool dropdown box does not show which pools are checked. The Service box and the lists above it show their checked names. The IPPool box should do the same, both when a policy loads and while the user checks or unchecks pools, so the selection is visible without opening the tree.

Right now the constructor wires cbtService.AdvTree.AfterCheck so that the Service box text becomes the checked contents joined with "; ". Nothing does this for cbtIPPool. The method that loads IP pools calls BindIPPool and then SetPolicyContent for PolicyField.IPPool. It never writes anything into the box text, so the IPPool box stays blank even when pools are checked. The fix is to add the same AfterCheck handler for cbtIPPool, using GetCheckedContent, so it stays in step with the Service box. The handler alone does not cover the initial load, because SetPolicyContent probably checks nodes in a way that may not raise AfterCheck. So I also set the text once, right after SetPolicyContent.

For names to show up, the IPPool objects made from grid rows need their Name set. In the control that builds them from StartIP and EndIP, I set Name from the row's "Name" column. GetCheckedContent probably relies on that name, which still needs a check. A test should open a policy with pools already checked and confirm the names appear. It should then toggle a pool, and also uncheck all pools, and confirm the text updates to match, including an empty string when nothing is checked.